Posting a form to the order server throws an exception when one of the fields was added with a null value, so the request never goes out. Such a field should be sent as an empty value, keeping syncing and waiter login against the server working.

Today `post()` walks `fields.AllKeys` and, for each key, loops over `fields.GetValues(key)`. The inner `val == null` check suggests nulls were meant to go out empty. But `fields` is probably a `NameValueCollection`, and `Add(name, null)` there stores no value. `GetValues` then returns null instead of an array holding null, so the inner foreach throws before anything is sent. Some request in the sync or login path probably passes a null field.

I'll index the collection by position instead. `fields[i]` yields null for such an entry, which becomes "", and `GetKey(i)` gives the key. The '&' goes before every entry after the first. Key order stays the insertion order. One difference: a key with several values now goes out once, with its values joined by commas, not repeated. That needs a look at whether any caller adds a key twice. A test should run Sync all against a loopback server and then log a waiter in, checking that no error dialog appears and that the login succeeds.